Parsing a font value crashes when the value is null, instead of treating it as not matching either font form. Separately, assigning a plain font definition after a combined font leaves the old combined font name in place, so the object reports stale, conflicting font state.

The setter trims leading whitespace from the value and then checks whether it starts with CombinedFontPrefix or FontPrefix and ends with a closing brace. Both checks call StartsWith on the value directly, so a null value throws a NullReferenceException before any matching happens. I guard each condition with a null test so a null value matches neither branch and falls through to whatever follows, probably the plain-value path. I still need to check that this path handles null sensibly. I put the guard in both conditions rather than returning early, because an early return would skip that later handling.

When the FontPrefix branch succeeds, it builds a new FontDefinition from the parts and assigns it, but CombinedFontName keeps any value from an earlier combined-font assignment. The object then holds both a combined name and an explicit definition. I clear CombinedFontName right after setting FontDefinition. Tests should check that a null value does not throw. They should also assign a combined font and then a plain font value, and check that CombinedFontName is null while FontDefinition holds the new parts.